The helper in the new-game code that checks whether any search term appears in two strings takes parameters called only `a` and `b`. Nothing says which value goes where, so callers and readers have to guess. The parameter names should say what the two strings are, without any change in how matching works.

`ContainsAny` takes two haystack strings plus a params array of needles. It returns true as soon as a non-blank needle occurs in either haystack, case-insensitively, and it skips blank haystacks. The parameters are named `a` and `b`, so a caller cannot tell what they are meant to hold. The call sites in this file probably pass an identifier first and a display name second, so I am renaming them `id` and `name`. I should check every caller to confirm the argument order matches before settling on those names. The doc comment still says "either string" and stays accurate as it is.

This is a rename only. The order of the null and whitespace checks, the `OrdinalIgnoreCase` comparison and the early return on the first match all stay exactly as they are. The method is private static, so it has no outside callers, and any named-argument uses inside this file would need updating. A test should confirm that a needle is found in either argument, ignoring case, and that a blank needle or a blank haystack never produces a match.